The Facebook profile-read actions (user ID, user name, locale, and the combined name/ID/token read) throw when a request errors or the response is missing an expected field. They should send their failed event instead, so a graph's failure path actually runs. Locale can also send failed twice on error.

Each of these actions deserializes result.Text before checking result.Error and then indexes the dictionary directly, as in dict["locale"].ToString(). An error body, or a body without the key, makes that throw before the later error branch sends failed. The locale action also sends failed early inside its error branch and probably sends it again after parsing. I want to keep the present order of parse first, then check. I'll make the reads null-tolerant with dict?["key"]?.ToString() so a missing key leaves the value null. Then the existing later check can send failed once. I'll also drop the early Fsm.Event(failed) in locale. The combined name/ID action needs both keys to be null-tolerant. The friend name and friend ID actions have the same flaw, so I'll fix them the same way and update their comments.

Before relying on it, I still need to check that the later branch sends failed when a stored value is null and not only when Error is set. The test should pin down two things. With FB.NoConnection set, all four reads end in "failed" and do not throw. With a connection and Account.Locale set to null, the locale read also ends in "failed".